When the fix routine rewrites the registry values, it can throw partway through. This happens if the key has no CurrentVersion value or if the computed current version is null. A missing value should be stored as an empty string, the same way TargetVersion is already handled, so the fix can complete.

The fix path first writes backups, then the ErrorMessage and #FixPMCv2 values, and then overwrites the live values. The #TargetVersion backup and the live TargetVersion write already use ?? "" because SetValue rejects null. The comment next to them even says that the CurrentVersion backup has no such fallback. So when GetValue("CurrentVersion") returns null, the #CurrentVersion write throws before any later write runs. The same thing happens when CurrentVer itself is null, except that it fails after the backups and the ErrorMessage and #FixPMCv2 values have been written, so only the live values are left unchanged.

I'll apply the same empty-string fallback to both CurrentVersion writes and update the comment, so it stays consistent with TargetVersion instead of adding a separate guard or skip. An empty string does lose the difference between "absent" and "empty" in the backup, but TargetVersion already accepts that. The log line still prints CurrentVer as it is. A test should run the fix on a key with no CurrentVersion and with a null CurrentVer, then check that both values end up as empty strings and that the "Fixed by" log entry appears.